Inside Monster1209NormalActionGroup, the nested closure type __c__DisplayClass52_0 is not usable from managed code. It declares handles for its fields and methods, but nothing ever fills them in. The class is never tied to its native counterpart, and there is no way to wrap an existing native instance.

As a result, reading or writing its captured state (rayDir, cPoint, root2 and the owner reference), invoking the _Attack_Go_b__2 callback, or creating a new instance all fail or misbehave.

This closure should work like the other nested closure types that are being fixed alongside it in sibling monster action groups.

Today __c__DisplayClass52_0 has a set of private static readonly IntPtr fields: NativeFieldInfoPtr_rayDir, NativeFieldInfoPtr_cPoint, NativeMethodInfoPtr__Attack_Go_b__2_Internal_Void_Param_0 and the others. The class has no static constructor, so these fields can only ever be zero. The public parameterless constructor, with its CallerCount and CachedScanResults attributes, presumably relies on the class pointer and the .ctor method handle. Those are never resolved either, so it is probably broken too. There is also no constructor that takes a native pointer. That means the interop layer has nothing to call when it needs to hand back a managed wrapper for an instance that already exists on the native side, for example when the parent reads the closure out of one of its own fields.

The fix follows the shape the sibling closures use: Monster120602's DisplayClass115_0, Monster121204's DisplayClass38_0 and Monster120701's DisplayClass61_0. I add a static constructor that does four things:
- It resolves the nested type "<>c__DisplayClass52_0" under Il2CppClassPointerStore<Monster1209NormalActionGroup>.NativeClassPtr.
- It stores the result in this type's own pointer store.
- It runs il2cpp_runtime_class_init on that pointer.
- It looks up each field handle by name: __4__this, __9__2, cPoint, rayDir and root2.

It then resolves the two method handles: _Attack_Go_b__2, which returns Void and takes Param, and .ctor with Void. I also add the constructor that takes a System.IntPtr and simply forwards to the base.

I considered resolving handles lazily at each accessor instead. But every readonly field is written once, and a static constructor is what the rest of these closures do. Keeping one pattern makes the generated-style code predictable, and it avoids a lookup on every access.

There are some edge cases to consider:
- Ordering depends on the parent's class pointer already being valid when the nested lookup runs. I expect touching Il2CppClassPointerStore<Monster1209NormalActionGroup> to cover that through the outer type's own initialisation, but I should confirm it.
- The field names passed to GetIl2CppField are the managed-style names (__4__this, __9__2). They have to match whatever names the native metadata is looked up by. The siblings use the same convention, but a quick runtime check is still worth doing.
- The method lookup uses the signature strings "Void" and "Param". These must match the real parameter type exactly, or the handle comes back zero.

Other nested closures in this project probably have the same gap, and the neighbouring files are getting the same treatment. Those are separate edits. I should also check that nothing else in this partial class already defines a static constructor, because a second one would not compile.

A test should check the following:
- After touching the type, Il2CppClassPointerStore<__c__DisplayClass52_0>.NativeClassPtr is non-zero.
- Each of the five field handles and the two method handles is non-zero.
- Constructing an instance with the parameterless constructor succeeds.
- Wrapping a native instance through the pointer constructor yields an object whose cPoint, rayDir and root2 round-trip through their setters and getters.